Several menu and panel methods start by copying `this` into a local variable (for example `_this` in ReadyMenu.ShowMenu) and then call members through that alias. It adds noise and misleads readers into thinking the alias matters. Calls should go directly to the instance's own members, with behavior unchanged.

In ReadyMenu.ShowMenu, the first line assigns `this` to a local `_this`, and the only later use is `_this.Init()`. The alias is just another name for the same instance, so calling `Init()` directly sends the call to the same object. Virtual or override dispatch is the same either way, because the variable's static type is the class itself. No closure or coroutine captures the alias here, so dropping it cannot change when or on what object anything runs.

The same pattern appears in GameMenu.SlideTo, DailyLevelResultMenu, ReadyPanelGlobal, ReadyPanelChina, StoryModeReadyPanel and ShipBoard, so I am cleaning those up in the same pass for consistency. I am not changing any logic. There is no new behavior for a test to check. The things to confirm are that everything still compiles and that ShowMenu still calls Init once, in the same place as before.